Across the gameplay scripts, spawned objects such as explosions, hit effects, particles and score popups are created with redundant casts to GameObject. This adds noise and inconsistency. Object spawning should read uniformly and stay type-checked by the compiler, with no change to gameplay behaviour.

In Skull, the block branch spawns the explosion prefab and the other branch spawns the reaction prefab. Both results go through an "as GameObject" cast and are then handed to Destroy after one second. Other scripts do the same thing with "as GameObject" or a C-style "(GameObject)" cast. If the prefab fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. It also hides intent: "as" would quietly give null on a mismatch, while "(GameObject)" would throw. PigEnemy already calls Instantiate for its points popup with no cast, so the project mixes both styles.

I'm dropping the casts everywhere and keeping the typed locals. In BugCreator the clone variable is never read, so the call can simply stand alone. This only compiles if every prefab field involved is typed GameObject; I still need to check those declarations. Behaviour should stay the same: the same spawn positions, the 0.4 and 1 y offsets, the damage values and the Destroy timings. A test should confirm that each effect still spawns and is cleaned up.